The swipe-handling code in controlador33 stores the vertical and horizontal swipe lengths in variables called DisplayArribaAbajo and DisplayIzquierdaDerecha. These names read like display or UI values, not distances, which makes the touch logic harder to follow. The sibling controller scripts use different names again for the same quantities. I'd like clear, consistent names across the controllers, with no change in how swipes behave.

When a touch ends, controlador33 measures how far the finger moved along y from PosicionInicial and compares that against SwipMinY. Then, separately, it measures movement along x against SwipMinX. Each measurement is the magnitude of a Vector3 that has only one non-zero component, so it is just the absolute pixel distance on that axis. The results are stored in DisplayArribaAbajo and DisplayIzquierdaDerecha. Those names suggest something shown on screen, and they don't match most of the other controllers, which use names like intensidad_mRowY or plain Y and X for the same values. I'll rename them to distanciaVertical and distanciaHorizontal, the names I'm using in the other controller scripts too, so the swipe blocks read the same everywhere.

This is a pure rename of locals, so the only risk is a missed reference inside the same scope. Both variables are used only in their own if test right after they are declared. The computations, thresholds and direccion sign checks stay exactly as they are. I'm not restructuring the duplicated swipe logic into a shared helper here, because that would be a behavioral-risk change across many scripts and belongs in a separate step. No new test is needed beyond confirming that the project compiles. The swipe outcomes should stay identical: down and up, left and right, and a diagonal release that can still pass both checks.